Two menu problems need fixing. After a menu gets extra entries through AddItem or AddSeparator, a language change that retranslates the menu texts fails: the retranslation runs past the end of the menu's original text list. Items added later should keep their text, and the rest should still be translated. Also, when themes are on, plain ContextMenuStrips passed to SetToShow never join the reopen guard, so they behave unlike unthemed ones. Every menu should get the same closing behaviour whatever the theme setting.

In UpdateTexts, the loop for menus that carry ItemsText walks every entry in Items and looks up ItemsText[j] for each ToolStripMenuItem. The existing comment already says why this breaks. ItemsText has one entry per original item, in order. Items appended later with AddItem or AddSeparator push Items.Count past ItemsText.Length, so the lookup goes out of range. I'll bound the loop by the smaller of the two lengths. The later items have no source text to translate, so leaving them as they are is correct. Rebuilding ItemsText on every AddItem would also work, but AddItem can be called with translate: false, so its text isn't a translation key. Stopping the scan is the simpler fix and the honest one. I'll move the explanation up to the loop bound.

SetToShow attaches menu_Closing only when Sett.UseThemes == false. The reasoning was that themed menus already hook it in the constructor. That only holds for MenuX instances, which hook it whether themed or not. A plain ContextMenuStrip with themes on gets no hook at all. I'll add the handler every time. A MenuX passed in then has the handler twice, which probably only enables the same timer again, so it does no harm. I'll also drop the constructor comment's claim that SetToShow relies on the null-versus-false distinction.

For a test, I'll build a menu with MenuX.Get(null, "One"), add "Two" with translate: false, and call UpdateTexts. It should complete, and both texts should read "One" and "Two".